The rest of the engine refers to the workbook cell border type as zUqZ and calls its accessors by names that CellBorder does not have. CellBorder only offers GetID, GetLeft, GetRight, GetTop, GetBottom, GetDiagonal and GetDirDiagonal, so that code cannot use it. CellBorder should be reachable under the engine's name and expose its accessors the way the engine calls them, so the workbook export builds against it.

Right now CellBorder has plain getters for its id, its four side lines and its diagonal, plus GetDirDiagonal, which reads the diagonal's optional direction. Its per-direction colour getter switches on 1, 2, 4, 8 and 16, asks the matching BorderLine for GetColor, and returns -1 for any other value. The engine's files use different names for both the type and these members. BorderLine is taking the engine's names at the same time, with GetColor becoming X4qq, and CellFormat and StringEntry are being aligned the same way.

I am adding a global using alias, zUqZ = CellBorder, so the class keeps its readable name. CellFormat's border getter still returns CellBorder, and that works because both names refer to one type. For the members, I am renaming rather than adding forwarding wrappers, so each accessor has a single name and no duplicates drift apart. The accessors become X9xq, XYFbq, XZFbq, X1Fbq, XVFbq, XWFbq and XXFbq. The colour switch keeps the same cases and the same -1 default, including for 65535, and only calls X4qq. Anything still calling the old CellBorder or BorderLine getter names needs a look, because those calls will stop compiling. Tests should check two things: each renamed getter returns the same line or id as before, and the colour lookup gives each side's colour for 1, 2, 4, 8 and 16 and -1 for any other direction.